The key count image script, like several sibling scripts, is cluttered with needless casts and throwaway temporaries. For example, `this` is cast to Component before `GetComponent`, and alpha values go through a spare local before being assigned. The code should read plainly while fading and showing exactly as it does now.

In `Start`, `KeyCountImageCode` fetches the SpriteRenderer through a redundant cast of `this` to `UnityEngine.Component`. It then declares a float `a`, sets it to 0, copies it into the color's alpha and writes the color back. `Update` repeats this pattern in two places: once to step alpha down by 0.1f while hidden, and once to force alpha to 1 while shown. The extra local adds nothing. The copy-modify-assign of `Color` is still needed, because `sr.color` returns a struct copy, so I keep `kca` and assign the alpha value straight into `kca.a`. I leave the `show` toggling on `Globals.keys` untouched.

Behaviour must not change. The fade still only runs while alpha is above 0, and it can still undershoot below zero on the last step, exactly as before. I am tidying the other scripts the same way, including UndoCode, LevelSelectGuyCode and WindTriangleCode. A quick check should pin down that the image starts invisible, fades once keys drop below 1, and snaps to full alpha once keys exceed 0.